The dolly joint script is hard to read and easy to get wrong. It compares the car's state against bare integers such as 0 and 1, so a reader has to remember which number means a normal car and which means a car locked into a loading machine. Its collider-ignoring loops and helpers reuse misleading names: arrays called "prev" that hold the dolly's own colliders, and a "next" variable that holds the last connected dolly. I want the car-state checks written in terms of named states, and the local names to say what they hold. Behaviour must not change.

In the dolly joint script, car state is compared as raw numbers. The update path returns early when `car.GetCarState() == 1`. `AttachCargo` refuses when the state is `0`. `OnCargoMoveToDollyComplete` calls `ChangeState(0)` before handing control back through `CS_CarControl.ChangeControl`. Anyone reading these has to know that 0 means the car drives normally and 1 means it is locked into a machine. The same numbers appear in the minigame, trigger-area and machine-control scripts, so one wrong number in any of them would slip through quietly. I am moving everything to a named `CS_CarSystem.CAR_STATE` with `NORMAL` and `LOCKING` members. The other scripts are converting too, and tutorial step numbers and popup kinds are getting named constants as well.

The obvious alternative is to keep the integers and add comments, or to define int constants on `CS_CarSystem`. Comments don't stop someone writing `== 2`. Int constants still let any number through. An enum makes `GetCarState`, `ChangeState` and the public `m_CarState` field on `CS_CarBase` typed, so a mismatched comparison fails to compile. That makes the compiler my checklist. Once those signatures change, every caller that still passes or compares a bare int breaks the build. That includes callers I haven't opened, and I will fix them until it builds.

The naming cleanup is the other half. In the start-up collider loop, the array called `m_PrevIgnoreColliders` actually holds this transform's own colliders. `m_IgnoreColliders` holds the previous dolly's. The member-style `m_` prefix on locals also makes them look like fields. I'll call them `ownColliders` and `prevColliders`. In `IgnoreNextCollision` the same two names hold `curr`'s and `next`'s colliders, so `currColliders` and `nextColliders` fit. In the update branch, `cs_Next` is really the last entry of `m_ConnectedDollys`, so `lastDolly` is honest. `cs_csr` becomes `driverCar`. Each rename stays inside its own block, so no other code is touched by it.

The risk is the mapping. I have to be sure 0 maps to `NORMAL` and 1 to `LOCKING` in the enum's underlying values, and that no other state quietly depended on the numbers. `AttachCargo` currently rejects only state 0. If more than two states exist, `!= NORMAL` semantics must stay exactly that, and I keep the equality test as written rather than rewriting it as `== LOCKING`. Likewise the early return in update stays an equality check against `LOCKING`. The `!enabled` skips in both collider loops stay untouched. So does the `flag` argument passed to `Physics.IgnoreCollision` in the recursive helper, and so does the speed threshold of 0.2 before the last dolly is given velocity.

Outside this file I still need to check for anything that serializes the state as an int. Saved data, inspector values, or `SendMessage`-style calls with a numeric argument would not be caught by the compiler. I also need to check that `m_CarState` on `CS_CarBase` is declared with the enum type, since the minigame script compares it directly.

For testing, the useful pins are behavioural. A car in the normal state cannot attach cargo to a dolly. A locked car can. Finishing the cargo move puts the car back into the normal state and returns control to the driver. The dolly train does not move while the car is locking. Colliders between adjacent dollies are still ignored, both at start-up and when `IgnoreNextCollision` toggles them. A playthrough of tutorial level 3's dolly steps exercises most of this together.